When Zucchini patching fails, InstallationPreparer picks which manifest side to blame by checking the exit code against the bare numbers 6 and 7. Those codes should be matched against the named Zucchini exit codes, so the blame logic stays readable and can't drift from the definitions.

Right now, after Zucchini fails, I log a warning with the exit code. Then I compare it with the literals 6 and 7, throwing InstallationIntegrityCheckException against the Installed manifest for 6 and against the Target manifest for 7. The message text already names DeltaPatchingError.Types.ZucchiniExitCode.Failed, so the number and its name sit next to each other but are never tied together. If the enum values ever change, the branch and the message would quietly disagree. I'll cast ZucchiniExitCode.Failed and ZucchiniExitCode.CrcMismatch to int and compare against those. I'm assuming they are 6 and 7 today, which the existing comment implies, but I still need to check the enum definition. I'm keeping the comment and the fallthrough for other codes unchanged.

The same cleanup applies to FinalizeInstallationCommand. There, the hard-coded registry path should use RegistryOperations.RootRegKey, which probably holds that same root string. A test should feed exit codes 6 and 7 and confirm that each throws with the right ManifestSource. It should also check that any other code skips both branches.